The folder enumeration's inbox member goes by different names across the fax pages: `inbox` in some, `zfInbox` in the fax viewer. The pages therefore disagree on one value. I want a single, conventionally cased name used everywhere, so attaching inbox faxes, showing status icons and marking viewed faxes as read all use the same inbox folder.

In this page, `BrirelixFolder.inbox` is passed to `Utilities.GetFaxFilename` when each selected fax is gathered into the `AttachedFiles` list. It is also passed to `GetIconFromStatus` and `GetResourceNameFromStatus` when a row's status image and alt text are built. One other page compares the request's folder against `BrirelixFolder.inbox`. The viewer that writes the fax bytes and then calls `MarkMsgAsRead` compares against `BrirelixFolder.zfInbox` instead. With two spellings for one folder, the project either fails to build or the viewer checks something other than what the rest of the code means by inbox.

I am settling on `Inbox`, matching .NET casing and the `Inbox` property of the user session. The enum declaration probably needs the same rename. Every reference has to follow, and I still need to check `Utilities` and any outbox member for consistency. The folder comes from `int.Parse(Request.Params["folder"])`, so the member's numeric value must not change, or links already carrying the number will land on the wrong folder. A test should pin down three things. First, an inbox folder value still marks the viewed fax read. Second, inbox rows still get their icon and resource text. Third, attaching inbox faxes still skips an empty file name.